The hour's tank-column setup is written twice: once in the heating-hour path where the engine calls Run_Ch without Run_Ecs, and once in Calcul_fourniture_ECS. Both must allocate Tz_i, seed its first column from the end-of-last-hour stratification and reset the shared counter i. Nothing forces the two copies to stay identical, so a future edit to one can silently break the other. I want one definition used by both, with simulation results unchanged.

Today the no-draw heating path allocates Tz_i with 5 rows and 3 * Nb_iter + 3 columns, copies Tz_h_moins_1[z] into Tz_i[z, 0] for z from 1 to 4, and sets i to 0. It then clears Qreq_ecs and Qcons_tot_ecs and carries Qw_sto_unit_report into Qw_sto_unit_report_h_moins_1. Calcul_fourniture_ECS does the same allocation, seeding and reset of i, but spreads them around its own setup of Qw_sto_unit_i[1] and Vp_eq. The heating path's comment already says the heating path starts the columns "as Calcul_fourniture_ECS starts them", so the two copies are supposed to match, and only discipline keeps them that way.

I'll move the three column steps into one private helper and call it from both places. Calling Calcul_fourniture_ECS from the heating path isn't an option, because it also allocates the draw arrays, sets the first draw request and runs the draw loop, none of which belongs in an hour without a draw. The DHW resets and the carry-over of Qw_sto_unit_report are not column setup, so they stay in the heating path after the call.

In Calcul_fourniture_ECS the column setup now runs before Qw_sto_unit_i[1] and Vp_eq are set instead of around them. That is harmless, since neither value reads Tz_i or i. The loop still starts with i at 0 and raises it to 1 on its first pass.

A test should confirm that both kinds of hour give the same results as before. At the start of the hour, Tz_i[z, 0] should equal Tz_h_moins_1[z] for z from 1 to 4, and i should be 0 in both paths.